The test ModelWithoutCollisionTagIsRefused is harder to follow than it needs to be. It builds its second object around the ship model and then swaps in the island afterwards, using a pointless alias and an unused saved tag. The test should read plainly while still checking that a tagless collision model is refused.

Today the test builds both collision objects from ship, ship. It saves ship.Tag into a variable that is never used and aliases island as bare. It then clears bare.Tag and assigns bare to b.Collisionmodel after construction. The assertion is that DoCollision throws InvalidOperationException, and that is fine. The setup, though, depends on the Collisionmodel setter and hides the intent behind the alias. I'll construct b with island as its collision model directly. I'll drop the alias and the dead saved variable, and clear island.Tag inside the try.

The edge case that matters is the shared model. island is probably a static that other tests use, so its tag must be restored in finally. Restoring it there means a failed assertion can't leak a null tag into later tests. The test still pins down the same thing: a model with no collision tag makes DoCollision throw InvalidOperationException.